In the Easter run game, the player can jump twice. Pressing jump again while already in the air after a jump can trigger a second jump through the coyote-time window meant for walking off an edge. Walking off a ledge should still allow exactly one late jump. An ordinary jump should never chain into another.

EasterRun_Player starts the CoyoteTime coroutine whenever the player was grounded last frame, is not grounded now, and no coroutine is running. That condition is also true on the frame a jump lifts the player off the ground. Jumping also does not clear the coyote flag. A jump therefore probably opens a coyote window of its own, and pressing the button again inside it adds a second upward force. The fix is to start coyote time only when canJump is set, and to clear coyote once a jump fires. A single jump then uses up the grace period, whether it came from the ground or from inside the window. I'm keeping the existing coroutine and the running guard instead of adding a separate jump counter. Gating at these two points is enough.

The tests need to pin down both paths. First, jump from the ground, wait 0.4 seconds, press jump again, and check that the vertical velocity is still 25. Second, after respawn, move the player up one unit so it leaves the ground without jumping, and step a frame. Press jump once, wait, press again, and check that the velocity is still 25. That shows the coyote jump fires exactly once.